The S3 "list buckets" step can be described in a workflow, but it does nothing at run time. It should fetch the account's buckets and put them into the chosen dataset, with each bucket's name and creation date. Users can then loop over buckets or check that one exists.

Right now ListBucketsActivity only overrides DescribeStep, which writes the summary text, including the access key line. It has no Execute of its own. The sibling S3 activities (list objects, list versions, get ACL, put/get object) are getting their Execute bodies in the same pass, and all follow one shape. They cast args.Binder to the activity's binder and wrap the work in S3Steps.Run. They get a client through S3Steps.GetClient using binder.ItemAttribute, then fill the binder's dataset through S3Steps.ToDataSet. I am keeping to that shape here so that error handling and credential lookup stay in one place, rather than building an Amazon client inline.

The binder is Binders.S3.ListBucketsBinder. It carries RDataset and ItemAttribute. GetBuckets returns a list of BucketConstruct, and I want the columns "BucketName" and "CreationDate". It has no paging and no result variables, unlike ListObjects. An account with no buckets should still give an empty dataset, not an error; I should check that ToDataSet handles an empty list. A test should pin down the dataset name and the two column names, and that a client failure comes out through S3Steps.Run.